The main page's code has picked up clutter that makes it harder to read and maintain. A scratch bitmap is created in the constructor and never used. The button-release handler calls a button variable "bitmap", which is easy to confuse with the real image layers. The crop-touch handler copies the touch point into pointless temporaries. There are redundant float casts and a vague region label. One bounds check uses a hard-coded 50 where its partner uses the named corner margin. Please tidy this up without changing how cropping, buttons, importing or undo behave.

The constructor allocates a 50x50 Bgra8888 SKBitmap into read_img, and nothing in the constructor reads it. It is pure overhead: a native bitmap that is allocated and never disposed. I'll remove it. In the same spirit, the paint loop pulls bitmap.transformRect into a local rect. The zero-rect check after it probably reads transformRect directly, so that local is probably unused. Removing it is the quickest way to confirm this, because the compiler will complain if anything still reads it.

The most misleading part is in the TouchActionType.Cancelled/Released branch. There the value taken from MyButtonDictionary is a MyButton, but it is named bitmap. That same name is used for TouchManipulationBitmap layers throughout the file. Renaming it to button makes the HitTest and action calls read correctly. It does not change the rule that the action fires only if the finger is released still over the pressed button, and the IsSaving reset before button.action() stays in place.

In the crop-mode branch, point is copied into pan, RADIUS is copied into radius, and pan is copied again into touchPos in the Moved case. None of these copies is modified, so passing point and RADIUS straight to croppingRect.HitTest, to the Offset calculation and to MoveCorner is equivalent. I'm keeping the finger-to-corner offset logic exactly as it is, because that is what stops the corner jumping on the first move. The undo path is similar. Both places in the crop/undo handler assign GetBytes() into a local list and then into bitmap.bytes. The ElementHist that follows reads bitmap.bytes, not the local, so assigning directly loses nothing.

The casts are redundant. In (float)Height / (float)Width * 1000f, the left operand is already float, so the int on the right is promoted and the result is identical. The same applies to the import resize paths, and to (float)info.Height passed into the SKRect constructor, where an int converts implicitly to float. Dropping the casts keeps the truncation to int at the end, so a 3000x2000 share still becomes 1000x666 as the comment says. The import branches keep their order: first width over 1000, then height over 1000.

The one change that could alter behaviour is p1. Today p1 is built from the literal 50, while p2 uses Info.Width - CORNER and Info.Height - CORNER. Using CORNER for p1 makes the near and far margins come from the same source, which is clearly the intent. I still need to check the value of CORNER. If it is 50, nothing changes. If it is not, the near-side removal threshold for off-canvas layers moves to match the far side, which is arguably a fix, but I should be aware of it. The "co" region label becomes "crop rectangle", which describes the clamping code below it. Nothing outside this file needs to change, since every edit is local to method bodies and no signatures move.

Because this is meant to be behaviour-preserving, checks should cover what the edits touch. Importing an oversized image should still produce the same resized dimensions. Releasing over a button should still run its action, and releasing elsewhere should not. Dragging a crop corner should move it by the finger's delta without a jump. A crop followed by undo should still restore the previous bytes, matrix, paths and IsMop. A layer dragged mostly off-canvas should still be removed at the same margins, which pins down the CORNER question.